Matrix cell access across the runtime goes through unreadable hashed aliases on MatVal (get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971) rather than the real accessors. Callers should use GetAt and SetAt directly so the code is readable and the redundant aliases can go.

In the two element-wise loops here, each cell is read with x.get___nd4735e3a265e16eee03f5971(r, c), checked for whether it is a NumVal or something else, and written back with result.set___nd4735e3a265e16eee03f5971(r, c, val). On MatVal those names only forward to GetAt and SetAt, so calling the real methods changes nothing about indexing or values. I'm swapping the call sites rather than renaming the aliases to something readable. GetAt and SetAt already exist and are public, so a third pair of names would only add more indirection.

Once every caller is moved over, the forwarding wrappers can be deleted from MatVal. That includes the linear pair get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e. The other element-wise routines and _sym_realloc need the same replacement. I still need to search the rest of the project for leftover uses, or the build breaks. The existing element-wise tests should pass unchanged. They should confirm that each output cell matches its source position and that non-numeric cells still take their current path.